On some OpenGL drivers, notably Mesa, models are not drawn in the colour they are given. The material colour set during lighting setup wins instead. Models should show their own colour on every driver, the same way they already do elsewhere.

Right now the lighting setup calls GL.LightModel and then sets the ambient, diffuse, specular, emission and shininess material values with GL.Material. Only after all of that does it enable EnableCap.ColorMaterial. My reading is that Mesa keeps the diffuse value that was set while colour tracking was off, so later colour changes do not replace it and every model ends up in the material's diffuse colour. Other drivers seem to let the tracked colour override it. That is why the bug shows up only on some machines.

The smallest fix is to enable colour material before the GL.Material calls, so tracking is already on when the values are set. I would rather not drop the ambient and diffuse material calls, because the specular, emission and shininess values still have to be set, and the ambient/diffuse ones do no harm. I will add a comment so nobody moves the enable back to the end. The ColorMaterial mode is probably set elsewhere and still needs a check. Reproducing this needs a Mesa context, so a visual check there is more practical than a unit test.